When a new debtor is created from the "Νέο" window on the debtors list, saved, then edited in the same window and saved again, the second save does not update the debtor just created. It takes the create path again, so the store can end up with two debtors instead of one holding the change. A second save of a debtor that already exists in the store should update it and show the update confirmation. The store should hold a single debtor with the latest name, and the user should not need to close and reopen the window.

The save handler on the debtor details page decides between create and update by testing the page parameter `OfeilethsId`. If it is 0, it builds a `CreateOrUpdateOfeilethsRequest` and calls `OfeiletesHttpSrv.Create`. Any other value means an update. On success the returned Dto replaces `Model`, so the server-assigned Id appears in the form. The parameter is what the page was opened with, though, and the save does not change it. For a window opened with "Νέο" it stays 0 for the life of the window. The first save creates correctly. The second save, now holding a real `Model.Id`, takes the create branch again. That is the wrong route for an existing debtor and probably produces a duplicate.

The simplest fix is to branch on `Model.Id == 0`. The model already carries the id the server returned, so it is the true record of whether this debtor has been saved. I could instead write the new id back into `OfeilethsId` after a create. But that is a component parameter the parent owns and may set again, so changing it inside the component is fragile. I still need to check that an update request built from `Model` carries the id the backend expects. The comment on the branch should also change to describe the model id, not the page id.

The test should go through the list page: press "Νέο", fill code, AFM, tax office and category, then save twice with different names in the window. It should wait for "Η δημιουργία οφειλέτη ολοκληρώθηκε" after the first save and "Η ενημέρωση οφειλέτη ολοκληρώθηκε" after the second. Then it should assert that `api/ofeiletes/GetAll` returns exactly one debtor, named "Φούρνος Η Νέα Γωνιά".